When a playlist link points to a folder that is empty, the pane does not behave well. It should neither fail with errors nor log the same thing over and over. Instead it should look at the folder again once the link's duration has passed, and keep doing so. As soon as a file lands in the folder, the pane should show it. A watched folder that starts empty then fills up without anyone restarting the playlist.

The directory-backed pane reads the folder's files and cycles through them, waiting the link's Duration for each one. It probably handles an empty folder badly. Either the listing throws or logs at error level, or it re-lists at once in a tight loop that floods the log. Or it gives up, so a file added later never appears. The directory type's handling of an empty listing still needs a look. I want it to wait the link's Duration and then list the folder again. That gives a steady re-check instead of either extreme.

The test should pin down three things, using a 500 ms duration and a 1500 ms wait. First, nothing the ChromiumBrowserDirectory logger records is at Level.Error or above. Second, its event count stays in a small band of 1 to 4. That shows it logs at least once and does not re-list in a spin. Third, after a.png is written into the folder, the single pane's Address becomes that file's path. The log is cleared before the form opens so only this run is counted. Filtering on the logger's full name keeps other components out of the count. Comparing against log4net's Level needs its Core namespace imported.